The camera zoom does not behave linearly. Setting a scale of 2 gives 8x magnification, and 0.5 gives 0.125x. That is surprising and makes zoom values hard to reason about. A scale value should magnify the world by exactly that factor.

Right now the transform that builds TransformMatrix passes scale * scale * scale into the scale step. It does this after scale has been eased toward ScaleTarget with ZooMaths.CurveValue and ScaleSmooth. The comment even states the result: 2 becomes 8x. Small changes to ScaleTarget therefore produce exaggerated zoom, and every caller has to think in cube roots. I want the matrix to use scale directly for X and Y and keep Z at 1, so ScaleTarget means what it says. The order of the translation, scale, rotation and recentring stays as it is, and I'll remove the stale sentence about cubing from the comment.

This changes the visible zoom for any existing ScaleTarget other than 1. Code elsewhere that set targets assuming cubing, or that converts screen coordinates to world coordinates with its own cubed factor, probably needs a look so it matches. The smoothing still runs on the linear value, so transitions become more even. A test should pin down that with a scale of 2, no rotation and a camera at the origin, a world point at (1,0) lands 2 units right of the screen centre plus offset. It should also check that a scale of 1 leaves distances unchanged.